The MHX reader has three problems. A file that contains an S5 record count is turned into a bogus extra data segment. A truncated record can leave the caller with a partly filled record list instead of a clear failure. Segments that start at address 0 are rejected as invalid. Firmware files should parse into only their real data segments, and damaged files should fail cleanly.

Today `ExtractSegmentsFromRecords` skips only S0 and S9, so an S5 count record (and S7/S8 or S6) falls into the segment-building loop and starts a new segment. The address-length table gives S6 four hex digits, but an S6 count is 24-bit, so it needs six. S6 is also missing from the types whose trailing fields are handled like S5/S7–S9. In `MHXBinaryReader` the catch block logs the failure but leaves `result` as it is. A record cut short, such as "S1131010", probably throws partway through parsing, and the caller then gets whatever was collected so far. Resetting `result` to null in the catch matches what a bad checksum already yields.

I'd rather whitelist S1/S2/S3 in the extraction than keep adding types to a skip list, because only those carry payload. Segment validation also treats `StartAddress == 0` or `EndAddress == 0` as broken, but address 0 is legitimate, so I'll keep only the length and payload checks. In the test I'll add an S5 line to the good file and assert that the types read back as 0, 1, 1, 1, 5, 9. The segments must still come out as two, one starting at 0x1000 and one at 0x2000. A new truncated file must give null, just like the checksum-broken one.